The serial-port close error handling names its exception variables with unclear strings, rfv and uio. Anyone reading or debugging the nested catch blocks has to puzzle out which exception is which. The variables should have descriptive names that make the two failure cases clear. Behaviour and log output must stay exactly as they are.

When serialPort1.Close() throws, the outer catch recreates serialPort1 with components and rewires the DataReceived and ErrorReceived handlers. It then logs "Error closing " with the port's ToString and the exception. If that recovery itself throws, an inner catch logs "Another exception handled!" with the inner exception and a "TabControl.cs line 1910" marker. The two exceptions are called rfv and uio, which say nothing about their role. When skimming a nested try/catch, that makes it easy to mix up which exception goes into which message.

I am renaming rfv to closeEx, since it comes from the close attempt, and uio to finalEx, since it is the last fallback. Both are locals scoped to their catch blocks, so only the references inside those blocks change. The logged text, the recovery steps and the later ObneriaMessageBox all stay the same. I am leaving the hard-coded line marker alone because changing it would alter the output. No new test is needed. A build is enough, plus confirming that the console messages still read identically.